The QuickBooks export tests for a purchase invoice and a sales invoice look up the bill and invoice lines by a fixed reference number ('PI-2041', 'SI-1187'). The aim of these tests is to check that exactly two lines land and that they carry the right vendor, AP account and customer ListIDs. They should not fail just because of how the export fills in the RefNumber field.

Right now each test builds a QuickBooksInterface from the fixture rows, then queries BillItemLine or InvoiceLine with WHERE RefNumber equal to a hard-coded document number, ordered by FQSaveToCache descending. It then asserts two rows and checks ListIDs by row position. That lookup only works if the export writes those exact strings into RefNumber. If it doesn't, the query comes back empty. The count assertion then fails before any ListID check runs, so the test says nothing about what it is meant to check.

I'll drop the RefNumber filter and keep the ordering, so the row positions the ListID assertions rely on stay the same. I could instead pin the RefNumber value, but that would tie these tests to a field mapping they aren't about. The risk is that without a filter, lines left over from another test or fixture would change the count. I still need to look at whether the company file is fresh for each test. If it is, the count of two becomes a stronger check, because it then also catches stray extra lines. The tests should keep asserting the two-row count, the VendorRefListID and APAccountRefListID on the bill lines, and the CustomerRefListID fallback on the invoice lines.